The delivery service has local variables with unclear names. One is called `group2`, and a list of unsent delivery overviews is called `journal`, which is easy to confuse with `subject.Journal`. Anyone reading the prepare-and-save loop or the unsent-list builder has to stop and work out what these variables hold. The names should say what the variables are, and behaviour must stay exactly the same.

In the prepare loop, each group of records is materialised with `group.ToList()` into a variable named `group2`. That list is passed to `channel.PrepareForUserSend` and then walked to call `subject.Journal.UpdateDelivery` for each record. The `2` suffix says nothing, and it sits right beside `group`, the grouping it came from. I'll call it `records`, since that is what it holds and the loop variable is already `record`. In the unsent-list method, `journal` holds the result of `subject.Journal.GetUnsentOverview()`, an `IList<DeliveryOverview>`. That name suggests the journal object itself, not its overviews, so `overviews` fits better and matches the `overview` loop variable.

This is purely a rename inside method scope. The try/catch structure, the continue when no channel is registered, and the order of prepare-then-save all stay as they are. I need to check that no other local or field in these methods is already called `records` or `overviews`, so the new names don't shadow or clash with anything. No test needs to change. The existing tests for preparing groups and listing unsent deliveries should pass unchanged, and that confirms the behaviour is the same.